The XML doc comments in VariantRules still carry a "(v1.0.3)" release tag. That tag goes stale as the code moves on, and it clutters the summaries. Remove these version markers so the comments only describe behaviour, which is what readers need.

Three summaries in VariantRules carry the "(v1.0.3)" tag: the class summary about the variant factory rules, the summary on InStorePrefix, and the summary on Name, which builds "Temel Ad [Renk] [Boyut]". The tag records when a rule appeared. That belongs in version history, not in doc comments, and it gets more misleading with each release. I am dropping only the marker and keeping the Turkish wording. Nothing about behaviour changes. MaxCombinations stays 200, InStorePrefix stays "20", and Name's joining logic is untouched.

Other files probably carry the same marker in their comments, so I should search the project for "v1.0.3" and strip it wherever it sits in documentation. Version strings with real meaning, such as assembly or package versions, should stay. No test is needed because this changes comments only. A clean build confirms the XML docs are still well-formed.